When a resource training has no assigner, mapping it to its DTO does not treat the assigner as optional the way the event already is. The DTO's Assigner should simply come out null when the entity has none, so trainings without an assigner can be listed and returned normally.

In the ResourceTrainingDTO creation, the resource, project member and assigner are each handed straight to an adapter. The event alone gets a null check and maps to null when missing, and the comment there says so. The assigner is passed to _projectAdapter.CreateShortProjectMemberDTO without any check. If that method dereferences its argument, which is probably the case, an entity with a null Assigner breaks the whole mapping. Trainings without an assigner are legitimate, so the mapping has to handle them.

I could make CreateShortProjectMemberDTO itself tolerate null, but that would quietly change behaviour for every caller, including ProjectMember here, which should stay required. Instead I'll copy the existing Event pattern and check entity.Assigner inline, returning null when it is missing. I'll also update the comment so it lists the assigner as optional next to the event, with resource and member still passed as they are. A test should map an entity with a null Assigner and assert that the DTO's Assigner is null. A second case with an assigner present should confirm it is still mapped.